During an offsite Proxmox restore, the progress bar does not move while disk data is uploaded. Each disk's upload should count toward overall progress, weighted by disk capacity, so users can see how far a multi-disk restore has got.

For each restored file, the loop builds a ProxmoxActivity keyed as RestoreUploadData with file.SourceFilePath and registers it as a contribution to the CompositeProgressTracker. The tracker probably matches contributions against the activities the restore operation reports. If the operation reports uploads under a different operation and name, these keys never match, and the data-copy share of each disk stays at zero. That share is nine of the ten parts per disk, according to the weighting comment. As far as I can tell, the operation reports each upload as Restore with the name passed to CreateRestoreStream, which appears to be file.BackupFileName. I still need to confirm that.

I'll change the key to match what is actually reported, and leave the reporting side alone, so other consumers of those activities are unaffected. I also need to check the zeroing contribution's key in the same way. Two disks with the same BackupFileName would collide under this key. A test should run a multi-disk restore and check that progress reaches 90% per disk after the copy and 100% after zeroing.